The raid history screen loads but shows no list of past raid bosses: the window stays empty even when history exists, and nothing tells the player when there is none. Players need one entry per boss from their raid history so they can pick one, and the screen should warn and go back when the history is empty.

The object-type switch in APEvent_Lobby_DungeonRaidHistory already handles the parts of a single history item, such as the participant label, and it handles the RaidHistory_MaxCount label. It has no branch for the RaidHistory type itself, so the list is never built under RaidHistory_Window. The other lobby dungeon events probably fill their lists through the shared APEvent_Lobby_Dungeon.CreateListItems helper and an extraPanel_container. I will reuse that helper rather than cloning items by hand. I will give it RaidHistory_Item as the template, RaidHistory_Window as the root, "SetTarget_RaidHistoryList" as the per-item binding, and LoadJsons_RaidBossHistoryList.getList as the source.

After the list is built I call IsBackCheck_RaidHistory, which probably handles the empty case by warning and leaving the screen. I still need to confirm that it runs only after the collection has loaded. A test should check that N history bosses give N item copies under the window, that each copy is bound through SetTarget_RaidHistoryList, and that an empty history triggers the warning and the back navigation.